The message system matches each message's action against event names typed out as bare strings ("enter", "used", "tap", "collect", "achievement"). These repeat across the list of message types and every lookup for tap, use, collect and room-entry messages. A typo in any one copy would quietly stop that kind of message from appearing, and renaming an event means hunting down every copy. I want these lookups and the list of message types to use the project's single shared definition of event-type names, with no change to which messages players see.

Right now `GetMessageTypes` returns a new array of five string literals. The tap, used, collect and enter lookups each build predicates for `RandomMessage` that compare `msg.action` against the same words written out again. The tap lookup has two fallback predicates. The used lookup has four, running from most to least specific. Collect has two and enter has one. Every one of these repeats the action name by hand, so the real risk is drift: one misspelled copy makes a whole tier of fallback never match, and nothing flags it.

I'm routing every one of these through the `MessageEventType` members `Enter`, `Used`, `Tap`, `Collect` and `Achievement`. I don't plan to change this file's own structure, for example by adding local constants here, because that would just create a second list to keep in sync. I need to confirm that `MessageEventType` already exists in the project and holds exactly these lowercase values. Message definitions are probably loaded from data, so `msg.action` holds whatever text the authors wrote. If a constant differs even in case, the `==` comparisons stop matching and messages disappear without any error. Because these are string equality checks, it doesn't matter whether the members are const or static readonly, as long as the values match.

The conditions themselves stay exactly as they are: the context and target checks, the `state < 0` wildcards, and the order of fallbacks. Only the action operand changes. `GetMessageTypes` keeps the same five entries in the same order, which matters if anything indexes into that array or shows it in an editor list. Achievement has no lookup in the code I'm touching, but it still belongs in the returned array. Other places in the project may still compare against these literals, and those are worth a search.

A test should check that `GetMessageTypes` returns the same five strings, in the same order. It should also check that a message defined with each action (tap, used, collect, enter) is still picked by the matching lookup, including the generic fallbacks with empty context.